The grid builder in gridMeshCreate does not work as intended. When a grid is created from a prefab passed in by the caller, the validity flag lands on the default grid prefab instead of the passed one, so the wrong tiles end up valid or invalid. Clearing the grid also leaves the tile GameObjects in the scene. Both need fixing so regeneration produces a correct, clean board.

CreateGrid and CreateSpecialGrid both take a GameObject g and instantiate it, but they set isValidGrid on gridPre's baseGrid rather than on g's. The instantiated copy therefore only gets the requested flag when g happens to be gridPre. Otherwise it takes whatever g's prefab already holds, while gridPre is changed as a side effect. The fix is to set the flag on g before calling Instantiate, since the clone copies the prefab's field values. This still writes to a prefab asset. Setting the flag on the clone afterwards would be cleaner, but I'll keep the existing pattern and only fix the target.

In the clearing loop, m_grids holds baseGrid components. Destroy(grid) removes only the component and leaves the GameObject in the scene. The check on grid.gameObject also reads a member of a possibly null or destroyed entry. I'll check the component itself with Unity's overloaded null test, then destroy grid.gameObject. A test should regenerate the grid and assert that the old tiles are gone and that each new tile's flag matches its argument.